The dictionary editor form is hard to follow because its names don't say what things are. The record-layout combo box is named as if it held metafiles. The helper that fills the grid has a name that says nothing about loading the local dictionary. The flags recording which user dictionary was just created are named after unrelated concepts. The combo box data lists have numbered throwaway names, and two of them are built and never used. The names should match what the code does, the dead lists should go, and nothing the user sees should change.

The form's startup code builds several binding lists with names like prs, prs1, prs2 and prs3. Only the first two are used: prs becomes the DataSource for cmbParentElement with Patient and Tumor, and prs1 feeds cmbPadding with the four padding options, defaulting to index 3 (rightBlank). prs2 gets "none" and "all" added and is never bound. prs3 is created empty and never touched. After the lists, the code checks whether the version 18 and version 21 user-defined dictionaries exist under m_dictdir. It creates any that are missing and sets namerCreated or EdErrorCreated accordingly. It warns and returns if exactly one was created, and otherwise calls EnactGrid with the 18 path, which it saved earlier in namerDictionary.

None of this is broken. It is just misleading. namerCreated and EdErrorCreated track the 18 and 21 user dictionaries, so I'll call them userDictionary18Created and userDictionary21Created, and namerDictionary becomes userDictionary18. EnactGrid refuses to run over unsaved edits, reads naaccrVersion from the local file and loads the matching base dictionary, so LoadLocalDictionary describes it better. The two bound lists become parentElements and paddings. prs2 and prs3 are locals with no other use, so I can simply delete them. Binding them to something would invent behaviour nobody asked for.

The combo box cmbMetafiles is filled from ee_layouts with "LayoutName (LayoutTag)" strings, and its label reads "Record Layout", so the name cmbRecordLayouts fits. Renaming a designer control touches more than the code-behind. In the designer file I need to change the field declaration, the construction line, the Controls.Add call on grpEditsMetafile, the section comment, and the Name property string. The Name string matters most, because a test locates the control through Dialogs.Find<ComboBox>(f, "cmbMetafiles"). If the field is renamed but the Name string is not, the code compiles and the test still finds the control under its old name. So the test's lookup string has to become "cmbRecordLayouts" along with the designer. cmbAgency and the rest of that group keep their names.

I want behaviour to stay identical, so I am keeping several things as they are. The exclusive-or check stays in its current mixed form, only with the new names. The MessageBox texts stay the same. The padding SelectedIndex stays 3. The final call still passes the saved 18 path and "180", because userDictionary is reassigned to the 21 file before that point. The comments that mention the old names, such as the note about returning before the grid is loaded and the note about which variable still holds the 18 path, need rewording to match. Otherwise they will point at identifiers that no longer exist.

EnactGrid is private, but it may be called from other places in this form, for example after a save or a version switch. Before renaming I'll search the whole form for every call site rather than assume the startup path is the only one. The same goes for any other reference to cmbMetafiles in the code-behind. The metafile-loading block clears and fills the combo box, and there may be a later read of its selected item when edits are run, which would also need updating. The compiler will catch any missed field reference, but it won't catch string lookups, so I'll also grep for the quoted old names.

For tests, the existing metafile test already covers what matters. After choosing a metafile, the record-layout combo box, found by its new name, should contain the layout strings, and cmbAgency should contain the agencies. If that test passes with the updated lookup string, the designer Name and the field agree. A startup check that cmbParentElement offers only Patient and Tumor and that cmbPadding starts on rightBlank would confirm the list renames didn't change what is bound.